The interop layer between the wrapper and the mipl native library uses opaque, meaningless names for several types and one helper: std.wk, std.wj, std.akc, and the method Module1.jjb. Anyone reading the wrapper code, such as getMask, layerHolder or the effect add/remove paths, cannot tell what these hold. A doc comment even refers readers to "Module1.jjb". The ask is to give these a descriptive name that says what each carries, so the code can be read and maintained. Behaviour must not change.

Today std.wk is the 16-byte holder that GetLayerMask fills and that getMask reads a MaskImage pointer out of. Helpers like jhv, jhu, ird and isn treat it as something owning a MaskImage. std.wj is what layerHolder builds from a BaseLayer pointer and what CreateBrushController takes, and the identity helpers jcr and jdc pass it through. std.akc is the effect holder used by AddEffect, InsertEffect, RemoveEffect and GetEffectAt. jjb maps an object like List<float> to an OptionalDataEnum, and SetOptionalDataParameter uses it to reject data it does not support. So the names I plan are MaskImageOwner, BaseLayerHolder, EffectHolder and GetOptionalDataType.

This is only a rename. The structs keep their NativeCppClass attribute and their Sequential layout with Size = 16. Nothing changes in the P/Invoke signatures apart from the parameter type name. That means marshalling is untouched. I am not renaming the other short names like wl, akd or aio, or the helpers jcr/jdc/jhv. I don't yet understand what they are, and guessing would mislead readers more than the current names do. In this file that means updating the signatures of ird, isn, jcr, jdc, jhu and jhv, and the jjb declaration. In the wrapper I update getMask, layerHolder, createEffect, getEffectAt, the effect-removal path, the DllImport declarations and the struct definitions themselves. The doc comment that cites Module1.jjb should point at the new name.

The main risk is a stray reference to an old name in a file I haven't touched yet. I still need to search the whole project for wk, wj, akc and jjb as whole words. The build will catch any I miss. As a test, I'd check that GetOptionalDataType still returns NotSupported for unsupported data, so that SetOptionalDataParameter still drops it. I'd also check that getMask and the effect add/remove round-trip behave as before.